In the block playbook, a blocker who reaches the block target within blocking distance only makes contact while the ball is moving. That is backwards: the blocker should engage when the ball is not in its moving state, so blocks actually happen during live play.

In the block playbook's step handling, after the branch that sends the player back to SelectTarget, the next branch checks whether the player is within Constant.DistanceToBlock of logicData.BlockTarget. It also requires _match.BallData.CurrentStateID to equal BallFSM.StateID.Moving. When both hold, Time resets to 0 and the step becomes Contact. The ball-state test is inverted. Contact should start when the ball is not in the Moving state, so the fix is to flip the equality to an inequality and leave the distance check alone.

I'm keeping the change this small rather than listing the other ball states one by one. That way, whatever non-Moving states BallFSM has all allow contact. Whether a state like dead-ball should still block contact needs a look at BallFSM and the later Contact handling. A test should set a blocker inside block distance with the ball in a non-Moving state and expect Contact with Time at 0. It should also set the ball to Moving at the same distance and expect no transition from this branch.